Launch-time update recovery can crash when the pid recorded in the updater handoff belongs to a process that exits mid-check or cannot be opened, such as a protected process. Either case should be read as "not the updater", so recovery proceeds and the app starts normally.

In UpdateRecovery, when the handoff info carries a pid above zero, the code looks up that process and compares its start time with the recorded Unix-seconds "started" value, allowing 10 seconds. If they match, it returns false so launch waits on the running updater. Only ArgumentException is caught, which covers a pid that no longer exists. But reading the start time of a process can also throw InvalidOperationException if the process exits between lookup and read. It can throw Win32Exception if access is denied, which happens when the pid has been reused by a protected or system process. Both escape today and probably crash launch.

None of these cases can be our updater, so I'll add two more empty catches and let execution fall through to recovery, the same as for ArgumentException. I'll widen the comment to list all three and add the System.ComponentModel using for Win32Exception. I'm not catching Exception broadly, because an unexpected failure should still surface. A test should check that a pid belonging to an inaccessible process, or one exiting mid-check, leads to recovery and not a throw.